The code that builds the race results table in PistaController is hard to read. In UpdateGrigliaRisultati, the container of result rows has a name that suggests the positions grid. Each spawned row is called riP, and the time fields are t2 and t3. The live positions update uses the same vague riP name. Every GetComponent<Text>() call also carries a redundant (Text) cast. I want these names to say what they hold and the noise removed. The behaviour, the UI structure and the child lookups must stay exactly the same. This is a readability cleanup only.

UpdateGrigliaRisultati looks up the "righeRisultato" child of risultatiPanel and stores it in a variable called grigliaPosizioni. It destroys that child's existing children, then instantiates rigaRisultatoPrefab once for each RigaRisultato in risultatiGara. It fills the "Posizione", "Nome", "tempoMigliore" and "tempoTotale" Text components. The positions update further down does something similar with rigaPosizionePrefab under righePosizioni. The problem is only naming. grigliaPosizioni points at the results grid, which is easy to confuse with righePosizioni in the same class. riP, t2 and t3 tell the reader nothing. The (Text) casts on GetComponent<Text>() do nothing, because the generic call already returns Text.

I'll rename the container to grigliaRisultati and each instantiated row to rigaGO. I use rigaGO in both methods, so the pattern reads the same everywhere. The two time Text variables become tempoMiglioreText and tempoTotaleText, to match posizioneText and nomeText. I'll drop the casts. I considered pulling the repeated Find plus GetComponent into a helper. I'm keeping this change to names only so it stays easy to check, and a helper can come later if it's wanted. The string arguments to Find stay exactly as they are, because they must match the prefab hierarchy. The fields risultatiPanel, rigaRisultatoPrefab, risultatiGara, righePosizioni and rigaPosizionePrefab are untouched. All renamed variables are locals, so nothing outside these methods is affected.

No runtime behaviour should change. A check should still confirm that the results table fills in its four columns correctly for a finished race. It should also confirm that the live positions list still shows "n. nomeAuto" with its garaConclusa handling. A compile is the main guard that every use of the old local names has been updated.